When an expression value is a Color, AdditionalExpressions turns its ARGB integer into a string and parses it as JSON. That string follows the current culture, so on some locales it may not be valid JSON and serialization fails. The output should be the same on every machine.

AdditionalExpressions is the JsonExtensionData property. It takes ExpressionValues that have a non-null Name and builds a dictionary from them. Any value that is a Color becomes clr.ToArgb().ToString(), which is passed to JsonDocument.Parse, and the RootElement is stored. ToArgb returns an int that is often negative, and the parameterless ToString uses the current culture. If a culture's negative sign is not a plain ASCII hyphen, the text probably stops being a valid JSON number, so Parse throws and the whole serialization breaks. The output also differs from machine to machine.

I pass CultureInfo.InvariantCulture to ToString so the digits and sign are always what JSON expects. I keep the rest as it is: the parse to a JsonElement, the Name filter, and the empty-dictionary fallback. A test should switch the current culture to one with a non-ASCII minus sign, serialize a DTO whose Color gives a negative ARGB, and check that the JSON holds the correct integer.